Every place that builds a packet or a settings image for the device has to cast the result of Func.calcCheckSumm to byte before storing it in the last byte. That cast is repeated dozens of times across several files, and it is noise. It also hides whether the checksum is meant to be a single byte. The checksum helper should produce a byte, so callers can store its result directly. Every checksum written to the device must stay exactly as it is now. Small leftovers such as unused locals in the port code should go as well.

Today every queue builder in this class follows the same pattern. It creates a packet with createArrByteForPocketsWrite or createArrByteForPocketsRead and fills in the block number and payload, often by copying 16 bytes out of dataSettings. It then stores (byte)Func.calcCheckSumm(arr) into the final byte and hands the packet to MetaDataProgramm.wp.AddPocketWrite. The settings image builder near the end does the same with dataPriborSett, and the comments stress that the checksum must be written last. Other classes repeat the same cast for their own packets and images.

The need is simple. The checksum really is one byte: it always lands in a single byte slot. A caller should not have to narrow it. Once calcCheckSumm returns byte, every one of these casts becomes redundant. A C# assignment of a non-constant expression into a byte element without a cast only compiles if the expression is already byte. So the helper's return type is the real change, and the call sites just drop the cast. I'll edit each call site so that it stores Func.calcCheckSumm(arr), or the equivalent for arrayByte, pocket or dataPriborSett, directly.

I could have left the casts in place, since they are harmless once the return type is byte. That would keep the clutter and still suggest the value might be wider. I also considered folding the repeated set-checksum-then-enqueue step into one helper, because the pattern shows up in nearly every case branch. That would change the shape of many methods, and some branches set extra bytes like 0x55, 0x33 or 0x44 at Length - 2 before the checksum. I prefer to keep this a mechanical, behaviour-preserving cleanup.

The main edge case is overflow. If calcCheckSumm used to return an int built from a running sum, the old cast kept only the low eight bits. The new byte-returning version has to give exactly that low byte for every input and must not throw under a checked context. The packets in this file include 16-byte payloads and full settings images, so the sum can certainly exceed 255. There is a second question: whether any caller compares calcCheckSumm's result against a received byte, or uses it in int arithmetic. Those comparisons should behave the same, but they still need a look. The order matters too. The checksum covers the whole array including its last byte, which is presumably still zero or stale when the helper runs. The helper's handling of that final position must not change.

Other files need the same edit: the other device classes that build settings images and write or read queues use identical casts. While touching the port code, I'll also drop the unused iS local in the handshake method and return false directly, since it never changed. I'll collapse the empty-array initialisation before SerialPort.GetPortNames into a single declaration. Both of these are pure tidying with no change in behaviour. Any remaining callers of calcCheckSumm elsewhere in the project should be checked so nothing still casts or expects an int.

A test should pin the checksum values themselves. Take a few fixed packets, such as a read request for block 201, a write of a 16-byte slice of dataSettings, and a full settings image. Assert that the final byte equals the value the current code produces, including at least one case where the raw sum exceeds 255. Asserting that calcCheckSumm's return type is byte guards against the casts creeping back in.